RelaxInstinct crashes when an actor with no faction evaluates fire pits. The fire-pit scoring reads faction.belongings without checking for null, while the seat scorer already guards against a missing faction. Factionless actors should score fire pits without throwing.

In RelaxInstinct there are two places that score a usable fire pit by ownership. Both compare the pit's belonging.owner against faction.belongings and give a bonus on a match: 1f + 1f / (magnitude + 1f) in the first scorer, and an extra 0.5f in the second. Neither checks faction first, so an actor whose faction is null throws a null reference as soon as it looks at a fire pit whose fuelBurner is usable. The comment in the first spot even points out that the seat scorer does check for null here.

I'll add a faction != null guard to both conditions. That way a factionless actor just skips the ownership bonus and falls through to whatever the rest of each scorer does, which is what the seat scorer does too. I don't want to return early or skip fire pits entirely, because that would change scoring beyond the crash. I'll also update the stale comment. A test should run both scorers against a usable fire pit with a null faction and confirm nothing throws and no ownership bonus is applied. Owned pits with a real faction should still get their bonuses.